Punches recorded at 23:45 or later break the report. Minute rounding pushes the hour to 24 and the time can't be built, so the outer handler swallows the error. These late punches should count as midnight closing out the same day and stay in that day's list.

Right now, when minute is 45 or more, the rounding bumps hour by one and zeroes minute. For a punch at 23:45 or later that makes hour 24. The new DateTime(year, month, day, hour, minute, 0) call then throws, and the outer handler catches it. The late punch is lost, along with whatever else that handler aborts. I'll build the value as Movimental.Date.AddHours(hour).AddMinutes(minute) instead. It accepts 24 and rolls over to the next day's 00:00, which is the midnight that ends the punch day.

The rollover creates one catch. The switch that sorts punches into sundayMovs and the other day lists reads Movimental.DayOfWeek. After rounding, a late Sunday punch would report Monday. So I capture the day of week in punchDay before reassigning, and switch on that. A separate check that only rejects hour 24 would drop the punch, and that is not what we want.

Downstream code may assume every entry in a day's list shares that list's date, so it still needs a look. A test should feed in a punch at 23:50 on some weekday. It should assert that the punch lands in that weekday's list as the next day's 00:00 and that nothing throws. It should also check that 23:44 and earlier times round as before.